The WmiBase constructor wraps its WMI searcher and result collection in nested using blocks with an extra brace level, which is noisier than it needs to be. Tidy it into the flatter modern C# style so it reads consistently with other cleanups, with no behaviour change.

The constructor creates a ManagementObjectSearcher that selects Version from Win32_OperatingSystem. It gets the collection, disposes each ManagementObject as it walks the collection, and sets OS from the version string. Both the searcher and the collection sit in block-form using statements, so the whole body is indented inside a brace pair that only exists for scoping. The searcher and collection live to the end of the constructor anyway, so using declarations give the same disposal point. Disposal order stays reversed: the collection first, then the searcher.

I'm keeping the per-item using (os) in block form. It disposes a foreach iteration variable, and a using declaration can't wrap that variable, so that part doesn't change. This depends on the project's language version supporting using declarations (C# 8 or later), which I still need to confirm. Another file gets the same kind of tidy-up. A test only needs to confirm that OS still reflects the WMI-reported version.